In the scene set up from code, the game state handler starts with no page relations, so back navigation from Settings, Shop or the battle exit menu goes nowhere. The JSON parser service is also missing, and there is no development info overlay for version, FPS, CPU, GPU and RAM. The scene should come up with all of these working.

Right now this setup method adds GameStateHandler as a bare component, so its serialized data, the page relations, stays empty. Anything that asks which page to return to from Settings, Shop or ExitMenu probably gets nothing. JsonParcer is not registered at all, and there is no DevelopmentInfo object. My plan is to fill the handler at creation through Prefabs.Fill with a JSON literal. It covers Settings→Base and Shop→Base, plus ExitMenu→Battle with isBattleRelation set. This keeps the data next to the component that uses it, the same way the rest of the scene is built in code, so no separate asset is needed.

For DevelopmentInfo I create a GameObject and give it one child per label: Version, FPS, CPU, GPU and RAM. Each child gets a TextMeshProUGUI, which I assign through Prefabs.Set to the field named "text" plus the label. Those field names have to match DevelopmentInfo exactly, so I still need to check them. A test should check three things: the three relations come back with the right flag, JsonParcer resolves as a service, and every text field is non-null.